Some test comments and summaries in the IRP MVC tests cite tracker issue numbers, such as "issue 80 item 6" and "Issue 160". Those references mean nothing to someone reading the code and will go stale. The comments should stand on their own, describing only the behaviour each test checks.

In this error-correction test, a comment explains that the page's other Search and its Cancel are answered as Search and Quit, where before they answered 500. It also tags that explanation with "issue 80 item 6". A summary in another test file opens with "Issue 160:" before describing how the supplement's page, opened from the inquiry, is left with its Quit for the IRP main menu. The behavioural part of each comment is useful on its own. The issue number only points outside the code, so I'll drop the reference and keep the description word for word, including the note about the earlier 500.

This is a wording-only change. The asserts, the Press call on DoSearch and the expected address ending in ERRORCORRECTIONSEARCH stay as they are, so no test needs to change or be added. Other test files probably carry similar issue tags, so I'll search for them and clean them up the same way.